The USB test only asks the transport layer whether the global USB mutex is free and whether a device list comes back. It never checks what the user sees. When the app is set to USB and there is no device, or another process holds the "ESGLOBALUSBMUTEX" mutex, the main form's device picker should show the right localized message: "devices not found" in the first case and "USB blocked" in the second. The test should cover that user-facing outcome through the real form path. That way a regression in how the form reports these states gets caught.

At present the test talks straight to Device.usbTransport. It checks that UpdateDeviceList returns null and that CheckMutex("ESGLOBALUSBMUTEX") is true. It then starts a helper thread that takes the named mutex and asserts that CheckMutex turns false while the list stays null. After the helper releases, it asserts CheckMutex is true again. That pins down transport internals, not behaviour. If MainForm's transport setup stopped turning these states into messages in cbDevice, nothing would fail.

My plan is to set ENIPTestConfig.source to a config with connect = ConnectType.USB and construct MainForm. A local Scan helper calls the private SetTransport through Reflect and reads the first item of the cbDevice ComboBox. With no device, the first item should equal Locale.Errors.DevicesNotFount (the misspelling is the real name). While the helper thread holds the mutex, it should equal Locale.Errors.UsbBlocked. Going through the form exercises the same path a user hits when choosing USB, and it checks the localized strings rather than raw return values.

I keep the ManualResetEvent handshake so the mutex is certainly owned before the second scan runs. The helper releases it on its own thread, since a mutex must be released by the thread that owns it. The closing CheckMutex assertion goes away because the test no longer reaches into the transport. The helper still joins, so the mutex is released before the form is disposed. Items[0] assumes SetTransport always puts at least one entry in cbDevice, which is probably how the form shows errors. This test needs System.Windows.Forms for ComboBox.